Once the target is down and the win sequence begins, the countdown keeps running. The coins paid on the win popup therefore reflect the time left after the win delay, not the time left at the moment of the win. A win that starts with only about ten seconds left can still turn into a loss, because the clock runs out during the delay. A knife that hits the target during the win sequence also still triggers the death and loss. The win should freeze the clock, pay for the seconds left at that moment, and ignore later knife hits.

Today the win branch of gameControler sets `once` and `gameWin`, hides the controls and turns off the player camera, but it leaves `starttime` alone. The timer keeps counting down and keeps updating `timetxt` while the win popup waits. When `Timer` reaches 3 or less, `timeOver` is set, and after that the guard in `gameWinFunc` no longer passes. So a late win is lost, and an earlier one pays for fewer seconds than it should. Separately, `targetHandler.OnTriggerEnter` checks only the "knife" tag. It then plays the death animation and calls `gameOverFunc`, even when a win is already in progress.

I could relax the `gameWinFunc` guard to ignore `timeOver` once `gameWin` is set. But the clock would still drift, and so would the coins and `timetxt`. Setting `starttime = false` in the win branch stops the problem where it starts. That the timer only runs while `starttime` is true is my inference, and I need to confirm it. For the knife, I add `!GameControler.gameWin` to the trigger condition. This leaves the pre-win death path unchanged. I also update the comments in both files: the death path is now reached only before a win, and the `timeOver` note now says a win begun earlier has already stopped the timer.

For tests, the coin range in the star test moves up because the clock is now frozen at the win, so the bounds use 59.5 and 60 instead of 51.5 and 52. The 44-second case no longer fits that test. I replace it with a case that waits 50 seconds before the win. It checks that the win popup shows, with no stars, 19 coins and a frozen "00:09". A second test sends a knife hit right after the win begins. The target must not reach the "death" state, and the win popup must still appear.